When a new company is registered, its first Admin user can log in, but the main menu form opens with no menus. Someone then has to go into the menu setup screen and add the default menu by hand. The first user should get the same default menu (File, Entry, Adminstration, Report, Utility, Help) as soon as it first logs in, so a fresh install is usable straight away.

Today AddDefaultMenu is private on the menu setup form. It reads the user id from the comUsrs combo box, and so do PharmaMenuSetting, GarmentMenuSetting and FreeGoodsIssueSetting, which it calls depending on GlobalClass.AlowFarma, GarmentSetup and FreeGoodsIssue, with pharma as the fallback. That only works while the form is on screen with a user selected. The login path that adds the first user with AddFirstUser has no such combo to point at. I will not copy the menu script into the login code. Instead I make AddDefaultMenu internal and have it take the user as an object. The three builders take the same object and call ToString on it. PharmaMenuSetting still doubles single quotes before putting the id into SQL. The existing callers, the button handler and label4's double-click, pass comUsrs.SelectedValue, so their behaviour stays the same.

On the login side, AddFirstUser sets a flag. After CallFetchDataTable, a throwaway MenuSetup is built and AddDefaultMenu is called with GlobalClass.GlobalUserID. The flag is cleared first so the menu is added only once. The other two builders need the same signature change. The first-start test should assert that the menu form's top-level items are exactly &File,&Entry,&Adminstration,&Report,&Utility,&Help. The filter on the existing sequence assertion should skip the new "menus: " entry.